The preferences helper carries redundant wrappers: GetUserInt and SetUserInt only forward to GetInt and SetInt, and RemoveKey only forwards to DeleteKey. Callers such as the team colour prefab should use the plain accessors directly so there is one obvious way to read and write a stored setting.

In StoreColorsPrefab, when the config is applied, I read "color_host" and "color_guest" through PlayerPrefsExt.GetUserInt. If the stored value is 0, which counts as unset, I write the config's team colour UID through SetUserInt. In PlayerPrefsExt those user variants just call GetInt and SetInt on the same store, so the extra names suggest a separate per-user store that doesn't exist.

I'm removing the wrappers and pointing callers straight at GetInt and SetInt. Behaviour stays the same because the keys, the zero-means-unset check and the store are all unchanged, so existing saved colours keep loading. Keeping the wrappers as aliases would just preserve the confusion. Once they're gone, any other callers of GetUserInt, SetUserInt or RemoveKey won't compile, so I'll need to find and update them across the project. A test should check that a fresh install saves both default team colour UIDs and that an existing non-zero choice is left alone.